Exporting calendar items from a data file can return the same appointment twice. This happens when Deleted Items sits under the root folder, because the recursive search already finds its items. Each appointment should appear once, and recovered appointments from Deleted Items should still be included.

Today GetCalendarItems calls RootFolder.GetCalendarItems(true) and collects every appointment in the tree. It then looks up the Deleted Items folder through GetPredefinedFolder and adds all of that folder's calendar items again. Nothing checks for duplicates. The existing comment admits the gap. When Deleted Items lives inside the root's hierarchy, which is probably the usual layout, every appointment in it ends up in the result twice.

I could deduplicate the results per item, but that needs item identity or equality on the calendar entries, and I'm not sure those exist. The simpler fix is to skip the extra pass when Deleted Items is already among RootFolder.EnumerateFolders(true). That depends on Contains matching the folder object from GetPredefinedFolder against the enumerated instances, so I still need to check how folder equality works. Lookup still creates the folder if it is missing. A test should cover two cases. When Deleted Items is under the root, its appointments appear once. When it is outside the root tree, its appointments are still added.